In the keyboard configuration dialog, every input row is bound to input 1's tags. Changing any row therefore reads or writes input 1's settings. The output pin controls are never bound to a tag at all. Each input row and each of the six output controls should show and change the settings of its own pin. Without that, a user cannot configure any pin other than the first input.

The loop that builds ctrlCfgInput gives every ZSysAppCtrlZs100CfgPinInp the same four tags: Input01MinUp, Input01ModeUp, Input01MaxDn and Input01ModeDn. Each row's xInputNumber is set correctly, but all rows still load from and report on input 1. The tag layout puts each further input 0x1000 above the previous one. So I add (uint)i * 0x1000 to each base tag inside the loop. That is simpler than spelling out Input02… through InputNN… names, and it relies on that layout holding for every input. The output pins ctrlCfgPinOut1 to ctrlCfgPinOut6 are designer fields, not created in a loop. I gather them into an array and call xDataSet with Output01Mode plus the same offset, assuming outputs use the same 0x1000 stride. I should check both strides against enumCfgTag before relying on them.

This matters more now because the pin controls are starting to send values to the station. The input control gets Field_Changed and the output control gets fldOut01Mode_SelectedIndexChanged, both guarded by xLockEdit. With the wrong tags, a user edit on any row would overwrite input 1 on the device. A test should bind input 3 and check that it uses Input01MinUp + 0x2000, and that output 6 uses Output01Mode + 0x5000. It should also check that filling the fields in the dialog sends nothing to the station.